Some local variables in the Dratanor form code have names that are misspelled or say nothing. The analyzer list is held in "aalyzers", and the analyzed day data is held in "zzdata". Readers have to stop and work out what these hold. I want them renamed to plain, descriptive names. Behaviour must stay exactly the same. This matches the clean-up of unclear names going on elsewhere in the codebase.

The form fills cmbAnalyzer from _dratanorFac.ConfigManager.GetAnalyzers() through a local called "aalyzers", which is a misspelling of analyzers. Later, for Day data, it casts the result of GetDratanorData to DratanorAnalizedData and stores it in "zzdata". It then walks that object backwards from Count - 1 down to 0, building DratanorDataListViewItem entries from StockData[i] and the indexer. I'll rename these two to "analyzers" and "analyzedData". Both are method locals, so nothing outside the method depends on them. The type name DratanorAnalizedData is also misspelled, but I'll leave it alone. It is a shared type, renaming it would reach into other files, and that is outside this change.

Edge cases don't change. The loop bounds, the index expression data.Count - i - 1, and the "as" cast that can yield null all stay as they are. I only need to update every reference in the foreach and the loop body so the code still compiles. No new test is needed. A build plus the existing behaviour of the analyzer combo and the day list is enough to confirm nothing moved.